The hero dialogs (train, level-up, revive) each store the instantiated Hero3DView prefab in a local named `MyPrefab`. It is PascalCase, reads like a type, and wrongly suggests it holds the prefab asset rather than the scene instance. Rename it consistently across these dialogs for readability.

In HeroTrainDialog's setup, the result of AssetBundlesUtils.LoadAndInstantiatePrefab for App.uiPath + "Hero3DView" goes into a local called MyPrefab. It is used once, to fetch the Hero3DView component into _hero3DView. Then the view is parented under hero3DViewBounds and given its profile through SetContent. The name has two problems. It breaks the usual camelCase convention for locals, and "Prefab" misleads, because the object is already an instantiated GameObject in the scene, not the asset.

I'll rename it to heroViewObject, which says what it holds. Since the variable is local and used only on the next line, the rename cannot affect anything outside the method. Behaviour does not change. HeroLevelUpDialog and HeroReviveDialog copy the same lines, so I'll rename there too to keep the three consistent. No new test is needed. Compiling and opening each dialog once to confirm the 3D view still appears is enough.